The product group and brand combo boxes are bound to the whole DataSet, with members written in "Table.Column" form. I want them bound directly to the ProductGroup and Brand tables, using plain column names for ValueMember and DisplayMember. The same setup repeats across several forms and should read the same, simpler way in each.

Today cbProductGroup and cbBrand take the full ProductGroupDataSet or BrandDataSet as their DataSource. Because of that, ValueMember and DisplayMember have to name the table as well, as "ProductGroup.ID" and "ProductGroup.Name". Each load fills the table, inserts a placeholder row at index 0, binds, and then sets SelectedIndex to 0. The binding works, but it goes through the DataSet's navigation path. Several copies even carry a comment explaining why the table prefix is there.

I'll point DataSource at Tables["ProductGroup"] and Tables["Brand"] and use the bare "ID" and "Name" columns. That makes the prefix and its comment unnecessary. I keep the order the same: members first, DataSource next, SelectedIndex last. The inserted placeholder row still sits at index 0, so SelectedIndex = 0 still selects it. One form's cbBranch uses the same pattern, and the same edit applies there. The other forms need the same edit so they stay consistent. Any code that reads SelectedValue probably still gets the ID, but that is worth a look. A test should check that after loading, SelectedIndex is 0, SelectedValue is the placeholder's ID, and the displayed text is the placeholder name.